Lizardmen that are killed, both the ones placed at game start and the raiders a wave brings, should drop loot the player's squad can pick up into the inventory. Each drop should be the item for the tier it rolls. Right now only one item kind exists and these lizardmen don't drop it.

The raider prefab registered at RaiderPath is built straight from UnitPrefab with the Lizardman_Axe type, Lizardmen faction, 30 life, damage 3, and is then assigned to player 1. It carries nothing that makes it leave an item on death. The regular LizardmanPath prefab is getting its drop set-up from a Drops wrapper around UnitPrefab, next to a loot table of one item per tier that is registered under Prefabs/ItemDrops. If the raider is left as it is, wave lizardmen would be the only lizardmen that never drop anything.

So I wrap the raider's UnitPrefab call in the same Drops helper before setting Player, rather than writing a separate drop component here. That keeps both lizardman kinds on one code path. Drops has to return the GameObject, because I still call GetComponent<Unit>() on the result. The new test covers the lizardmen present at game start. Each one should drop the single item of its rolled tier, and a right click should fetch that item into EquipsInventory. It would be worth a look whether a wave test should check the same for raiders.